The menu handler that shows the results list of found cells has stale dependencies. It imports `AddinUIDemo.UDLookUpTables` and `CommonModels`, which it no longer needs. It also closes its modeless dialog through an extension-method call. The list dialog now lives in `AddinUIDemo`, so the handler should build cleanly against it and keep closing any earlier dialog before opening a new one, and again when the handler ends.

At present the handler keeps one modeless `CellsListDlg` in `_dlg`. Before showing a new one it calls `_dlg.SafeCloseAndDispose()`, so only one results list stays open, and `End()` calls the same method after `base.End()`. The dialog is now a plain `Form` in the `AddinUIDemo` namespace, which the handler already imports. The `UDLookUpTables` and `CommonModels` usings probably only served the old dialog's location or its models, so I drop them. The extension form of `SafeCloseAndDispose` is probably no longer reachable through the remaining usings. I call `WinFormsUtils.SafeCloseAndDispose(_dlg)` as a static method instead. I alias `WinFormsUtils` to `Talvezo.DotNet.WinUtils.WinForms.WinFormsUtils` so that a similarly named type under `DotNetUtils` cannot make the call ambiguous.

The static call has to accept a null `_dlg`, because on the first run and in `End()` no dialog may exist yet. I still need to confirm that it does. A test should show three things: a second run leaves only one dialog open, `End()` closes the open dialog, and calling either path with no dialog does not throw.